The rule-verification code builds dictionary lookup conditions with the `eOperator` enum, but each source file spells the same comparison differently. One file uses `e_rowne` and `e_mniejsze_lub_rowne`, another `Rowne` and `MniejszeLubRowne`, another `rowne` and `mniejrowne`. This file also uses special `_OD`/`_DO` range variants. As a result the rules do not build reliably against one operator definition and are hard to read. I want every file to use one consistent set of operator names with unchanged lookup behaviour, and the leftover imports that nothing uses removed.

In this file every dictionary helper (`sl_DajZakresyWiersze`, `sl_DajObnizenieZdrWiersze`, `sl_DajBRUZakresRozWiersze`, `sl_bSprawdzBRUZakresRoz`, `sl_bSprawdzBezBRU`, `sl_DajStopaWypWiersze` and the `slU_ParametryWar` lookup) follows the same pattern. It skips each blank argument via `POMINSPACJE`, adds a `cWarunek` for each non-blank one, and passes the list to `SlownikiXml.DajWierszeW` or `CzyIstniejeWierszW`. The operators are `e_rowne` for equality, `e_mniejsze_lub_rowne` on "from" columns and `e_wieksze_lub_rowne` on "to" columns. `SZND_ZAKRES_OD` and `SZND_ZAKRES_DO` use `e_mniejsze_rowne_OD` and `e_wieksze_rowne_DO`.

The problem is the naming, not the logic. Other rule files express the same three comparisons as `Rowne`/`MniejszeLubRowne`/`WiekszeLubRowne`, as `rowne`/`mniejrowne`/`wiekszerowne`, and as `Mniejsze`/`Wieksze` for strict bounds. Everything compiles only if the enum carries every spelling, and it is unclear whether it does. Either way, readers cannot tell that these are the same operator. I am settling on one set, `rowny`, `mniejszy_rowny` and `wiekszy_rowny`, plus `mniejszy` and `wiekszy` for strict comparisons, and applying it in every rule file. I prefer this to adding aliases to the enum, because aliases would keep every spelling alive and let new code drift again.

The only place where this is more than a rename is the range pair. The comment there says that a number given as both bounds selects the ranges containing it. The condition reads as "column op value", so `SZND_ZAKRES_OD` with `mniejszy_rowny` and `SZND_ZAKRES_DO` with `wiekszy_rowny` give ZAKRES_OD ≤ n ≤ ZAKRES_DO, which matches that comment. I still need to check in the `SlownikiXml` implementation whether the `_OD`/`_DO` variants did anything special, such as numeric rather than string comparison. If they did, the plain operators must compare the same way. These values arrive as strings, so a lexical comparison of numbers of different lengths would be wrong. That matters more here than in the other file, which passes an `int` from `atol` with strict `mniejszy`/`wiekszy`. That file's exclusive bounds stay as they are and are not unified with this one's inclusive bounds.

The `slU_ParametryWar` date lookup keeps its month widening through `DateFirstDayInMonth` and `DateLastDayInMonth`. Only the operator tokens change. Blank-argument skipping, the `oWarunki.Clear()` after `CzyIstniejeWierszW`, and the dictionary names all stay as they are.

I am also dropping the `using` directives for `Schematy_Lic_Konf_Work`, `WEW.LOGOWANIE`, `NarzedziaBD`, `KALK_REG`, `TableIndex`, `PUP`, `KONFIGURACJE` and `STALE_WERYFIKACJI`. They are probably unused, but I have to confirm the file still compiles without them. In particular, `cWarunek`, `eOperator`, `POMINSPACJE` and the date helpers must resolve through what remains. The other rule files need the same treatment, and the enum definition itself needs a look so that the obsolete names are removed rather than left behind.

For tests, I would check each helper against a small dictionary fixture. Equality filters should match exactly. A date in a month should match a row covering the whole month and reject one ending mid-month. A declaration number equal to a range bound should be included. A multi-digit number should land in the right range regardless of string length. All-blank arguments should match every row. Results should be identical before and after the rename.